When the saw bench's crafting screen is open and a saw blade is dragged from the character's inventory onto the bench's toolhead slot, the recipe list stays empty, even though the bench now offers the blade's recipe. The player has to close and reopen the screen to see Boards. The open screen should pick up the newly available recipe right away, so that fitting a toolhead can be followed straight away by choosing what to craft.

In the crafting screen, OnRecipesChanged calls m_recipeList.RefreshList(false) and then RefreshSelectedRecipePanel. Judging by the symptom, the RecipeListDatasource behind the list probably keeps its own snapshot of recipes, taken when the screen opens. RefreshList only re-renders that snapshot, so a recipe the station gains while the screen is open never reaches it. The fix is to have the datasource re-read the station's recipes, through its RefreshRecipes, before the list refreshes. I could rebuild the datasource or reopen the screen on every recipe change. That would throw away scroll and selection state, and it duplicates what the datasource already has a method for. Casting the Datasource to RecipeListDatasource assumes this screen always installs that type. If it doesn't, the cast gives null and the call throws, so I should check where the datasource is set.

The test should copy what the player does. It starts CraftingStation.xml with -quicklaunch and looks at the SawBench. It clears the character's inventory and adds one SawBlade toolhead item, then opens the screen with E. First it checks that the recipe list is empty. Then it drags slot 0 from the character's inventory grid onto the bench's grid. After one frame it checks that the character's inventory is empty and that the list's single item is the Boards recipe.